On a device profile, asking for a property's value, its field info and its enum info for the same path interferes across calls. Whichever lookup runs first claims the cached entry for that path. A later lookup of a different kind then gets null, or possibly the wrong kind of object, instead of its own answer. For example, enum info comes back null after field info was read. All three lookups should give correct results for one path in any order and any number of times, while still avoiding repeated profile queries.

Right now `GetFieldInfo` and `GetEnumInfo` both check `_profileCache` by path and return the stored entry cast with `as`. Each also writes its result there under the same path, and a miss or failure stores null. Once one of them has run for a path, `ContainsKey` is true for the other. So `GetEnumInfo` gets a `DataFieldInfo` that the `as EnumInfo` cast turns into null, and the reverse also happens. The same cache is probably also used by `GetPropertyValue`. If so, a value lookup after a field-info lookup could hand back a `DataFieldInfo` object instead of the stored string, or the value could block the other two. I still need to check how `GetPropertyValue` fills `_profileCache`.

I could keep one dictionary and prefix the key by kind. But separate typed dictionaries are clearer. I'll add `_fieldInfoCache` of `DataFieldInfo` and `_enumInfoCache` of `EnumInfo`, create both in the constructor, and use them in the two methods. That also drops the `as` casts, which is where the silent nulls come from. `_profileCache` stays for property values only. Caching null on a miss still works as the comment says: a later call of the same kind returns null without asking the profile again, but it no longer affects the other kinds. I should also check any code that clears or resets `_profileCache` so it clears the new caches too.

The test should use one path that has a value, for example "Applications/Plain". It should read the value, then the field info's `value`, then the enum info's `name`, then the value again. Each result must be correct, which shows that neither the order of calls nor the caching lets one kind displace another.